In the game tests' shared base class, the check for "the first enemy has stopped to attack and the camera is facing it" is written out twice: once in the routine that waits for such an enemy, and again in the loop that shoots until done. If one copy is changed, the two can drift apart. The doc comment about playing on and shooting is also attached to the wrong method. It sits on the level-end wrapper, yet it describes the `done` parameter of the general shooting routine. Make the check single-sourced and attach the comment to the right method.

Right now the waiting routine loops in 0.1-second steps. On each step it checks whether Enemies has a child, whether that child's AiSystem is attacking, and whether Aim of it is under 0.5 degrees. It returns the child when all hold, and throws a TimeoutException if that never happens before the seconds run out. ShootUntil repeats nearly the same test inline through a local `first`, and taps when it passes. The two versions differ only in how they guard the empty case. That is the cause of the risk: if the aim tolerance or the attacking check is tightened in one place, the other quietly keeps the old rule. Tests that wait for an enemy and tests that shoot would then disagree about what "in sight" means.

I'll pull the predicate into a single static property, EnemyInSight, on the base class. It returns the first enemy's Transform or null. A property returning the Transform is better than a bool helper, because the waiting routine needs the enemy itself while ShootUntil only needs truthiness. Unity's Transform-to-bool conversion serves both. The property must still guard childCount before calling GetChild(0), and it must keep the same short-circuit order so GetComponent isn't called on null. Evaluating it twice in the waiting routine is harmless here, since no time passes between the two calls.

The summary comment moves onto ShootUntil, where `done` actually exists, and the "until another scene loads" wording is dropped. Behaviour should stay identical, so the existing tests that wait for and shoot enemies serve as the check. Other test files probably call these helpers and may have copies of the same predicate worth switching over; they still need a look.